In DataRangeFile, the FileSuffix and FileDiffSuffix helpers name their second parameter in PascalCase while the first is camelCase. That breaks the usual C# convention for parameters and looks sloppy. The parameter naming should be consistent, and the suffix strings the helpers produce must not change.

Both static helpers take two ints, firstInRange and LastInRange. They build a suffix of the form "_first-last" and append either ".range.xml" or ".diff.xml". The capital L in the second parameter is the only thing wrong, because C# parameters are conventionally camelCase. The mismatch next to firstInRange makes it stand out. I'll rename the parameter to lastInRange in both methods and update the single use inside each body. That keeps the string concatenation, and so the returned values, exactly as they are.

Positional callers won't notice. A caller that passes the argument by name with "LastInRange:" would fail to compile, though, so I should search the project for named-argument uses and update any I find. A quick check for a test would be that FileSuffix(1, 5) still yields "_1-5.range.xml" and FileDiffSuffix(1, 5) still yields "_1-5.diff.xml".